Under Mono, the junction editor misreports a junction's subtype. If I open a junction with no subtype (-1) after viewing one that has a subtype, the drop-down still shows a subtype, and Apply saves it to the junction. Clearing the list before a query also leaves a subtype in place, so the search is wrongly narrowed. A junction's missing subtype should stay empty through load, Apply and query.

When the dialogue loads a feature, it sets cbSubType.SelectedValue to the feature's SubType. Entering query mode and building the query each set cbSubType.SelectedIndex = -1 once. Under Mono, a single SelectedIndex = -1 on a table-bound ComboBox moves the list to its first row instead of emptying it. Setting a SelectedValue that is not listed, such as -1, probably does the same from a non-empty state. So a junction with no subtype shows a real subtype, and bApply probably writes that subtype back. The query code appends "SUB_TYPE=" + SelectedValue whenever a subtype is selected, so the cleared list still narrows the selection.

Setting SelectedIndex = -1 a second time does empty the list. I'll put that double call in one shared helper on sellaTiaObvebexMain, with a comment explaining why, so nobody later "simplifies" it. I'll use the helper at both existing clearing points. Before assigning SelectedValue on load, I'll also call it so an unlisted value starts from an empty list. The test loads J1 (subtype -1) after J2 and checks that SelectedIndex is -1 and SubType stays -1 after Apply. It then starts from J2, whose subtype is second in the list, and checks that a "J%" selection returns all three junctions.